Recipe tech checks in the player inventory compare `techType` against a bare `0` to mean "no tech requirement", and the item container filter does the same with `itemTypeFilter`. These checks should use the named enum members instead, so the intent is readable and stays right if enum values change.

In the crafting path of `CPlayerInventory`, `selectedRecipe.techType` is compared to the literal `0`. That happens once when `recipeGood` is set, and twice more in the nested conditions before crafting. A comment explains that 0 means no requirement and that any other value must equal `techLevelAround` exactly. The literal hides that meaning and ties the code to the enum's numbering. Going by the replacement, `EBIItemTechType` probably has a `none` member for this. I still need to confirm that `none` is the zero value, or saved recipe data could be read differently.

I am switching each comparison to `EBIItemTechType.none` rather than adding a helper. That keeps the change mechanical and leaves the branching as it is. `BIUIItemContainer` gets the same treatment, where `itemTypeFilter == 0` becomes `EBIItemType.Any`. A test should check three cases: a recipe with tech type none still crafts anywhere, a matching tech level crafts, and a mismatched tech level fails.